Two problems in the tray GUI's deploy screens. Removing a job from the deploy job list doesn't work: the job rows have no check column, so nothing gets picked up, and the wrong cell is read as the host. Also, when a later probe report updates a known device, its agent status always shows the green tick, even when the agent isn't accessible. New rows show the cross in that case. Removing the selected job should work, and updated rows should show the same icon as new rows.

The handler that removes a queued deployment filters gridDeployJobs.Rows on a boolean in Cells[0] and reads the host from Cells[1]. That layout is the probed-devices grid, which has a check column. Job rows have no check column, so Cells[0] probably holds the host string. Casting it to bool can't pick out the intended rows. I'll take gridDeployJobs.SelectedRows instead and read the host from Cells[0]. I'll leave a comment explaining why, so nobody "restores" the check-column pattern. I still need to confirm the grid allows row selection, and whether several selected rows should all go. The loop handles that anyway. With no selection, the list passed to DeployQueue is empty, which the subscriber probably tolerates, but it needs a look.

In the duplicate-row path of the probed devices grid, the status only moves up from None, and then Cells[2] is always set to the green tick. A status other than Accessible therefore looks successful. I'll pick tick_green_white_border when the status is MellalioInstallStatus.Accessible and cross otherwise, matching a new row, and keep the rule that a known status is never overwritten. Tests should cover two things. First, removing a selected job passes its host string from the first cell. Second, a repeat report that moves None to a non-accessible status shows the cross, while Accessible shows the tick.